Several QOps configuration problems need fixing. The API key ends up in YAML config files. Converting an http Sense URL to https can mangle other parts of the URL. A global config with no profiles fails. Removing a profile rewrites `.qopsconfig` as a bare list, losing the other settings. QOps-Configure applies the auth mode too late for the URL. Configuration should round-trip cleanly.

`ApiKey` carries only `JsonIgnore`. `JwtToken` beside it has `JsonIgnore, YamlIgnore`. So the YAML serializer writes `ApiKey` out with the rest of the config, and I'll give it the same pair. In the `SenseUrl` setter, a non-https URL goes through `Replace("http", "https")`. That replaces every occurrence, so a hostname or path containing "http" gets altered too. Matching "http://" limits the change to the scheme. URLs that already start with "https" still pass through untouched. `AddProfileInfo` receives `globalConfig.Profiles` directly, and that is probably null when the file has no profiles section. An empty list avoids that.

Other code has to change as well. The profile-removal code deserializes `.qopsconfig` as `List<QopsConfigProfile>`, but the file holds a `GlobalConfig`. It must read the whole object, default a null `Profiles`, and serialize the whole object back. In the configure path, `QlikSenseAuthMode` must be assigned before `SenseUrl`, because the setter depends on it. Tests should cover several things: the API key is absent from the YAML, an http URL with "http" elsewhere in it keeps everything but the scheme, and a missing profiles section works. Removing a profile should also keep the other global settings.